The player colour menu sets its layout area from the screen size when the object is constructed, which is too early to be reliable. Clicking a player in the list also switches to the colour editor partway through a GUI pass, which can cause layout errors. The menu should size itself correctly and switch views cleanly.

Today `PlayerColorMenu` builds `posArea` from `Screen.width` and `Screen.height` in a constructor. Unity creates MonoBehaviours through its own path, and screen values are probably not meaningful then. Moving that setup into `Awake` keeps the same formula, including the 800×600 comment, and runs it once the component is actually alive. Making a field initializer or computing the rect lazily would also work, but `Awake` is the usual place and keeps the existing body as it is.

The second problem is in the GUI method. The editor block is guarded by its own `if (estadoJugador)` rather than by `else`. When a list click sets the flag, that same pass ends the list's scroll view and area and then draws the editor too. The layout and repaint events then probably see different control sets. Making it an `else` means each pass draws exactly one view: the editor appears on the next pass, and the `ponerColor` and `quitarColor` activation only happens in that branch. The comment should be reworded to match. A test should click a list entry, advance a couple of frames, and check that the editor opens and that no errors are logged.